The plumbing isometric code no longer builds. The saved-source JSON for an isometric diagram compares and assigns a waste diagram kind name that the DiagramKind enum does not have. Waste-and-vent and domestic-water diagrams should save and reload their kind correctly again.

Today ToJson writes "waste" when Kind equals DiagramKind.Drainage and "water" otherwise. FromJson reads "water" as DomesticWater and maps anything else, including a missing or unknown kind, to Drainage. The enum only defines WasteAndVent and DomesticWater, and Belongs and the default-system helper also name a kind the enum lacks. So the compiler rejects all of these references.

I'll use WasteAndVent, the real member, in both places, and do the same in Belongs and the default-system helper. The other settings class uses Waste and Water, so I'm adding those two as aliases of the two real members. Because an alias has the same value, the comparisons behave the same whichever name a caller uses. The "waste" and "water" strings stay the same, so stored sources keep their meaning. The fallback to waste for an absent kind also stays.

A test should round-trip both kinds through ToJson and FromJson. It should check that the written "kind" value is "waste" or "water". It should also check that JSON with no kind loads as WasteAndVent.